In the connection/settings window, saving throws when no printer is selected in the printer list, for example on a machine with no printers. The connection status also reads the current connection state instead of actually trying to reconnect. Saving should work with no printer chosen, and the status should reflect a fresh reconnection attempt.

The save handler sets Settings.Impressora from comboImpressoras.SelectedItem.ToString(). When the combo is empty or nothing is selected, SelectedItem is null and the call throws. The settings are then never saved, and the wait cursor set just before may stay on screen. The smallest fix is to store an empty string when nothing is selected. Empty probably means "no printer" to whatever reads Settings.Impressora later, but that code still needs a look. Forcing a default selection would hide the real state on machines without printers.

The status check tests ControladoraBancoFirebird.Conn.State == ConnectionState.Open. That only reports the old connection and does not use the settings the user just entered. Calling ControladoraBancoFirebird.Reconnect() and using its boolean result makes "CONECTADO" mean the new settings actually connect. I need to confirm that Reconnect closes and reopens without throwing on failure. A test should open the settings window with no release key, check that reconnect is enabled, and check that no message box appears.